In the change calculator, the "Total en USD" label shows the dollar amount for the full sale and ignores any discount. With a $99 sale, a rate of 20.00 and a $20 discount, it still says 5 dollars, when the customer actually owes 4. Cashiers taking dollars need the label to show what is due after the discount, whether the discount is entered before or after USD is chosen.

Right now the USD label is set in the refresh that runs when the payment method is picked and the buttons are repainted. It uses `TextoTotalUsd(_carrito.TotalVenta)`, which is the gross sale. `Recalcular` already computes `final` through `TotalConDescuento()`, but the label never reads it. So a discount typed while USD is selected does not change the dollar figure, and choosing USD after a discount shows the gross total. The fix is to move the label assignment into `Recalcular` and have it use `final`. Moving it also means every recalculation updates the label, not only a change of currency. I am setting it before the invalid-discount early exit, so the label is still set when that branch returns. I need to check that choosing a currency still leads to `Recalcular`. Otherwise USD would stop showing at all.

The test should set up a $99 product, a rate of "20.00", and open the calculator. Choosing USD should show "Total en USD ( 5 )". Then `DescuentoEntrada` is set to "20" and `Recalcular` runs, and the label should read "( 4 )". Switching to MXN should clear the label to empty. Going back to USD with the discount already in place should again give "( 4 )".